When a bat in the dash vampire scene dies and there is no controller reference, the death handling throws a null reference error while picking a star colour. Bats should still die cleanly in that case, play the pop sound, and simply show no stars.

Right now the death trigger in BatDeathTrigger_DashVampire disables enemyDestroyPlayer, plays the enemyPop clip near the camera, and then reads this.controller.privalin1.active to decide between StarParticles and, failing that, privalin2 for RedStarParticles. If controller is null, the first read throws. That aborts the rest of the death handling, so the bat ends up half-dead. The existing comment already says no stars appear when neither privalin is active. A missing controller should behave the same way, and I'll extend the comment to say so.

The smallest fix is a null check on controller in front of each privalin test. I keep it inside the existing if/else rather than wrapping the whole block, so the structure and the else fall-through stay the same. The privalin objects themselves could also be null. Whether that can happen still needs a look. A test should kill a bat with no controller assigned and check that no exception is thrown and no star particles are spawned. It should also confirm that both colours still appear when a controller is present.